After a document goes back to an earlier state via PushState and RestoreLastStableState, its outline is not read again. Document.Outline should show the restored tree, and edits to outline items held from before, like setting Bold, should still appear when the document is saved.

The test opens a document with a nested outline, takes Document.Outline, pushes a state, rotates a page and then calls RestoreLastStableState. The native document is probably replaced or reloaded when it is restored, while the cached Outline object still points at handles from before the restore. So the outline may not be read again: Shape(document.Outline) could go stale, and a Bold change made through the old Outline might go to a discarded native object and never be saved. I need to find where the restore happens and make the outline wrapper rebind there, or drop its cache and read the bookmarks again.

Keeping the held Outline and its items usable matters, because callers already hold these references. The test pins down two things. First, the shape after restore is still "0(1,2),3,4(5)". Second, setting Bold on the second top-level item of the old Outline gives /F equal to 2 in the file written by SaveOptimizedAsync, checked by reading it back with PdfReader. Other cached wrappers may have the same restore problem and still need a look.